Some local variable names in `RectangleStyleAdorner` are misleading. One is a misspelling, `dobule`. Another, `desGhostWhite`, holds a DimGray brush and not a ghost-white one. That makes the border-thickness clamping and the bevel drawing harder to read and easy to misunderstand. The same kind of naming cleanup is happening across the form designer views. The names should match what the values are, and rendering must stay exactly the same.

In `UpdateEnableThickness`, the local `dobule` holds `_DrawBorderThickness * 2`. It is compared with the smaller of the desired width and height. When it is larger, the pen thickness is clamped to half that minimum. The name looks like a typo of "double", and that reads confusingly close to the type keyword. Calling it `doubleThickness` says what it is: twice the border thickness. In the drawing routine, `desGhostWhite` is built from `Colors.DimGray` and used to fill the north and west geometries. The name suggests a light colour where the code paints a dark one. Renaming it `desDimGray` makes it parallel with `desDarkGray`. Anyone adjusting the bevel can then see which edges get which shade.

I am only renaming. I am not changing the colour to match the old name, because the current DimGray fill on N/W, paired with DarkGray on E/S, is what renders today, and I want no visual change. Both names are method-local, so every use sits in the same method. The clamping condition and the pens stay untouched. No test should need to change. If anything is pinned down, it should be that the pen is still clamped to half the minimum dimension when twice the thickness exceeds it. A rendering check could confirm the N/W fill is still DimGray.